The core library behind the viewer has changed its field and panel model, and the value-transferer field control in the viewer no longer builds against it. The core transferer no longer offers a readiness check or a same-section flag. Its transfer call no longer returns the transferred value. Source and destination fields are now exposed through more general types. Panel row queries also need a container argument. The control must keep working as before: it transfers the value, builds the client script for fields in the same section, and resolves fields inside panel rows.

Today the control asks `CoreValueTransferer.CanTransfer()` before doing anything. It takes the transferred string from the return value of `Transfer`. It relies on `IsSourceFieldAndDestinationFieldOnSameSection` to decide whether to emit client script. It reads `OuterGuid` and `ParentPanel` straight off `SourceField` and `DestinationField`. It calls `GetPanelRowInstanceCount` and `GetPanelRowInstances` with only the core model. The sibling viewer controls are being moved to the new core API in the same pass. The panel control now passes a container identificator to the row methods and uses `Id` where it used `OuterGuid`. The dependent-field code no longer casts to `FieldWrapper`. This control has to follow suit or it will not compile.

The readiness check only ever amounted to having both ends of the transfer. So I test that `SourceField` and `DestinationField` are both non-null. This lets me avoid inventing a different gate. For the transferred value, `Transfer` now does the work without handing back a string. After the call I read the destination's value myself. I cast `DestinationField` to `ICoreModelField` and call `GetStringValue` with the core model and `destinationFieldContainer`. That container is the same one passed to `Transfer`, so I read back exactly the row instance that was written. The same-section test becomes a direct comparison of the two fields' `Parent`. To do that I cast both to `eDocument.Controls.Field`, because the exposed types no longer carry `Parent`, `ParentPanel` or `Id`.

The client IDs for the generated script have to match what the viewer actually renders. The panel control now builds its unique ID from `coreField.Id` rather than `OuterGuid`. So every place that composes a client ID here switches to `Id` for the panel, data grid and field segments. That covers the source inside a data grid, inside a panel, and at top level, and the destination inside and outside a panel. The `InnerGuid` suffix stays as it is, and so do the stored `sourceFieldContainerOuterGuid` and `destinationFieldContainerOuterGuid` row segments. A mismatch here would not fail loudly. The script would simply never find its elements, so this is where I need to be most careful.

For the panel row lookups I pass `null` as the container identificator. The destination branch runs only when `CoreValueTransferer.ParentPanel` is null, which means the transferer itself is not inside a panel row. So there is no enclosing container to scope the query to. I use the same reasoning for the source lookup. It still needs a look whether `null` really means "top level" in the new core signatures, rather than something that throws.

On edge cases, the casts to `eDocument.Controls.Field` assume every source and destination is a concrete core field. If the new model allows some other implementation, the cast will throw. The outer try block will catch that, and it will probably be logged rather than crash the page, but it would silently stop the transfer. The same applies to the `ICoreModelField` cast for the value read-back. A transfer into a field whose string value formats differently from what `Transfer` used to return could also change the script's payload. I should compare against the old behaviour.

A test should check several things. Two fields in the same section produce client IDs built from `Id` that match the rendered control IDs, both at top level and inside a panel row. Fields in different sections produce no script. The string sent to the client equals the destination's stored value after the transfer. Finally, a null source or destination results in no transfer and no error.